The Cave mode's target and item handling still identifies messages and items with its own older enums: target responses, the master's "show target" message, item-use events, and the camouflage and lizard items. Other parts of the game, including the Cave robot and game master, are moving to the shared network event constants and the item catalogue IDs. The Cave target handling should use those same shared identifiers. Then every side of a Cave match agrees on what each message and item number means, and the old parallel naming can be retired without breaking Cave play.

Right now the Cave target handling builds and reads messages with casts from legacy enums. A hit or miss answer is a UserPlayerEvent built from (ushort)usTargetStates.RESPONSE. The incoming show-target message is matched against (int)msStates.SELECT. Item messages are recognised by (int)usUserPlayerEvents.ITEM, and the frog and lizard items by usUserPlayerItems.CAMOUFLAGE and usUserPlayerItems.LIZARD. The same numbers are also compared against mItemState to hide incoming targets, to skip the miss report for the camouflage frogs, and to turn targets into lizards scoring -2.

The companion pieces are switching at the same time. The game master now sends GameMasterEvent.EVENT_TARGET_SHOW and listens for UserPlayerEvent.EVENT_USER_SELECT. The robot uses EVENT_USE_ITEM, EVENT_UPDATE_SCORE and Item.TypeCaveLizard.ID. If this handler keeps its enum casts, it only works while those enum values happen to equal the shared constants. That quiet coupling is what I want to remove. The shared UserPlayerEvent class is also dropping its old alias names, so the direction is clearly one vocabulary for everyone.

I could keep the enums and define them in terms of the shared constants. That would still leave two names for every id, though, and the enums would linger as a second source of truth. It is simpler to point every site straight at UserPlayerEvent.EVENT_USER_SELECT, GameMasterEvent.EVENT_TARGET_SHOW, UserPlayerEvent.EVENT_USE_ITEM, Item.TypeCaveFrog.ID and Item.TypeCaveLizard.ID. Several of these sit in switch case labels, so they must be compile-time constants. Dropping the casts is fine as long as the UserPlayerEvent and GameMasterEvent constructors accept the int constants; I still need to check that.

The risky part is mItemState. Every place that assigns it has to use the same item IDs that the comparisons now use. Otherwise the camouflage half of the 2-second pause and camouflage guard, the camouflage no-miss return, and the lizard substitution silently stop firing. I need to look at the item-handling cases that set mItemState, and at any other file that still references usUserPlayerItems or usTargetStates. The wire numbers may also change, since nothing proves the old enum values matched the shared ones. In that case every peer has to be updated together, so I will check whether any of the old enum values differ from the shared constants before relying on that.

A test should pin down four things. A show-target message arriving within 2 seconds of a pause, or while the frog item is active, is answered with an EVENT_USER_SELECT carrying the same id and an infinite time. Clearing a target that is not down sends EVENT_USER_SELECT, except while the frog item is active. A rival's lizard use arriving as EVENT_USE_ITEM makes new targets lizards scoring -2. Finally, the master and the robot agree on these ids end to end.